After the role's camera list changes, the server host demo waits a fixed half second before raising the next plate, and again after removing a camera entity. On a slow machine the plate manager may not have caught up yet, so the output is wrong or differs between runs. The demo should wait until the reconfiguration has actually taken effect.

Right now the demo removes CameraGuids[1] from the saved configuration, pushes it through UpdateFromDirectory, and sleeps 500 ms before raising "CAM2B". It does the same after RemoveEntities on CameraGuids[0], before printing the saved camera list. Both sleeps are guesses. If the plate manager has not finished re-checking its cameras, the plate lands against the old camera set. If the entity removal has not yet reached the saved configuration, the printed list is stale.

The plate manager re-checks its cameras last and then tracks the new count. So I can poll TrackerFactory.Instance.Events for "Search session running CameraCount=1" before raising the plate. The server tests get the same kind of wait, with CameraCount=2 there, so both places use one signal. For the removal I poll Saved(role).CameraList until it is empty, with a 100-try cap so the demo cannot hang. The event wait has no cap, though, so a missing event would block forever. That needs a look.